In the client's entry point, the two byte buffers that carry the key material for every mode (/E, /D, /EK, /DK) have names, bCLC and bPub, that do not say what they hold, and "Pub" wrongly hints at a public key. This makes it hard to check that the arguments are passed in the right order. The buffers should have names that match their roles, so the calls read clearly. Behaviour must not change.

The entry point declares two 192-byte arrays, bCLC and bPub. It passes them by ref to p.ReadKey and p.DeCryptKey, which may fill or replace them. It then passes them by value to Encrypt, DeCrypt, CryptKey and WriteKey. Every call site passes bPub first and bCLC second. bPub feeds the same slot in Encrypt and DeCrypt as the main key. So the "Pub" name misleads: it is probably the symmetric key, not a public key. bCLC is simply unclear. Anyone reading a call like ReadKey(ref bPub, ref bCLC, ...) has to open PublicPrive to work out whether the order is right.

I am renaming bPub to key and bCLC to IV in every mode branch. Each call keeps exactly the same argument positions: key always stays where bPub was and IV where bCLC was, so nothing is reordered. I still need to check the parameter names and meanings in PublicPrive's methods, to confirm that the first buffer really is the key and the second the IV. If they disagree, the new names would mislead in a new way. I am not changing the 192-byte preallocation or the existing comments, because both still describe the code accurately. The names are local to this method, so no other file needs edits.

Since this is a pure rename, a test should show that outputs are unchanged. An /E then /D round trip should restore the original file. An /EK then /DK round trip should write back a key file identical to the input. Output files should match byte for byte those the current build produces for the same inputs, which would expose an accidental swap of the two buffers.